The demo/seed data gives the juridical technical-estimation statement the PguId "2-0101-081". The tests that look it up in the list form, the printed register and the status-change refusal check all depend on that value. The identifier should be "2-01-081", and seed and tests should agree on it.

The seeding code in the start project builds a juridical EPGUTechnicalEstimation with PguId "2-0101-081". Several tests hard-code that string. This test collects the PguIds of the rows bound in the EPGUTechnicalEstimationDataWinForm grid and compares them, sorted, to "1000000801" and "2-0101-081". The register-printing test reads it from cell (12,1). The status test selects the row by it and queries EPGUStatementStatusDAO.GetByPguId with it. I'm changing the seed value to "2-01-081". Each literal has to follow, or the tests will fail to find the row or compare against a stale identifier.

Sorted order stays the same, because "1000000801" still sorts before "2-01-081". The register's row order is decided by the register code, not by these assertions, so I'll keep the cell positions as they are. The other expectations stay untouched: the applicant "Орлов Павел Сергеевич" for "1000000801", the "Изменить статус" toolbar item, and the refusal message. It's worth grepping for any other occurrence of "2-0101-081", in fixtures or SQL, so nothing is left pointing at the old id.